The rules engine does not work yet. Creating one leaves its rule table unset, and adding, looking up, enabling or removing a rule throws NotImplementedException. As a result, Person plausibility checks cannot register or run their rules. The engine should start empty and enabled and should manage rules by name, so that person validation actually reports findings.

Right now RulesEngine<T> declares a readonly _rulebase dictionary and an _enabled flag, but nothing ever sets the dictionary. Every member (Add, Enable, EnableAll, Enabled, Remove, Rule) throws NotImplementedException. The Person static constructor needs to Add its person rules, and PlausibilityChecks iterates the engine's rules, so both depend on this class. I'll add a constructor that creates the dictionary keyed by rule name and sets _enabled to true, so a new engine is empty and usable.

Add uses TryAdd on rule.Name, so adding a second rule with an existing name returns false instead of throwing. Rule uses TryGetValue and returns null for an unknown name. Remove relies on Dictionary.Remove, which ignores a missing key. Enable and Enabled(name) use the indexer, so an unknown name throws KeyNotFoundException; I'm accepting that because it exposes a typo. EnableAll sets each rule's own Enabled flag and leaves the engine flag alone. Tests should cover a duplicate name, Rule returning null for an unknown name, and disabling the engine so PlausibilityChecks records no findings.